The start test builds its scene by hand: it makes a temp prefs file, writes raw lines into it, and calls the Scene constructor. New menu-screen tests are coming, such as tutorial, difficulty, mission and armory flows. Each of them will need to start a scene with some saved prefs, so the setup should be short and shared rather than copied into every test. The existing start test should use the same path.

Today the start test calls Path.GetTempFileName and passes that path straight to new Scene. For the second run it writes the mission, head-armour and difficulty entries with File.WriteAllLines and builds a fresh Scene on the same file. That works for one test. But the menu-screen tests I'm about to write each need a scene seeded with keys like SeenTutorial=1 or a saved mission, sometimes twice in one test. Copying the temp-file dance into each one is noise. Scene's constructor also now takes a platform, which this test never passes.

So I'm adding a small static helper that takes the prefs lines as params, writes them to a new temp file and returns the Scene. It defaults to AndroidPlatform.Google, with an overload for an explicit platform. It also carries an AssertScreen check that exactly one of Scene.Screens is shown and input isn't blocked, which the menu tests need. Each call gets its own temp file, so the second start no longer reuses the first file, but the behaviour under test is the same. Here I swap both constructions for the helper and drop the System.IO import. The assertions stay as they are: main menu first, then Mission 3, Hard and the worn head armour after reloading.